Under Mono on Linux, the attachment Open button and clicking a picture to see it full size do nothing visible. The file is written to the temp folder, but no program ever opens it. Web addresses already go to the desktop's opener, yet our test for that only confirms that opening failed on the build machine. What I want is for attachments, full-size pictures and manufacturer websites all to open with the desktop's program for them. The tests should confirm that the desktop was really asked to open the exact file or address, rather than accepting a logged failure.

Today the attachment control and the picture viewer build a ProcessStartInfo whose FileName is the temp file and then call Process.Start on it, relying on shell execution. Mono finds xdg-open for a shell start but never runs it, so on Linux nothing opens and nothing is reported. DefaultBrowser.Open already gets around this for web addresses: on Unix it starts xdg-open itself with the quoted argument, and it logs "Unable to open …" when Win32Exception says there is no opener. The website test currently asserts that the last log line contains that message. So the test pins down the failure, not the behaviour.

The fix is to send both file-opening call sites through DefaultBrowser.Open with the ProcessStartInfo's FileName, rather than adding a second xdg-open workaround. Nothing in DefaultBrowser is specific to URLs except its wording. xdg-open handles local paths the same way, so I only reword its summary and comments to say "address or file". The callers keep their own catch of Win32Exception. DefaultBrowser now catches that itself, so those catch blocks are probably never reached. They still need a look, but they do no harm.

For the tests, I want to observe what the desktop was asked to open. The existing xdg-open call gives me that hook: a small shell script named xdg-open, placed first on PATH, can append its argument to a record file. I put the script and the record beside the test database, in the folder of TelreRoDatabase.DatabasePath. The first call to the helper writes the script, makes it executable with chmod, prepends the folder to PATH and returns nothing. Each test calls the helper once before acting, so it installs the script there. Later calls read the record. Because xdg-open runs as a separate process, the record may not exist yet, so the helper polls for it a bounded number of times, 50 tries at 100 ms, before reading. The PATH change affects the whole test process. The record is only appended to, never cleared, so each test probably needs its own database folder for the "exactly these lines" assertions to hold. That is worth confirming.

The assertions pin down the exact argument. For the attachment it is the path under the temp folder, HMTEMP1/tmp plus the attachment id, then manual.txt. That file is the one the test then edits to check that the change is written back. For a left mouse-up on _pictureBox2 it is Path.GetTempPath() plus HomeManagerPicture.jpg. For the website it is the address itself, not a log line.

Each check expects a single-element array. That also catches a regression where the desktop is asked twice, or is handed a quoted or altered path.